The input dialog factory in ComponentConstant takes four booleans named b1 to b4. Callers cannot tell which flag controls what without reading the dialog's internals, so mistakes are easy. The parameters should be named for what they control, with no change in behaviour.

CreateInputDialog loads the "Prefab/View/ViewInputDialog" prefab, calls Init with the title and message, then passes name, realName, phone, four opaque booleans, type and the handler straight to DialogController.InitInput. Nothing at the factory level says what b1 to b4 mean. From the name, real-name and phone values that come before them, they are probably three visibility flags for those fields plus a flag for whether the dialog can be dismissed. I need to confirm that against how InitInput uses each position before I commit to showName, showRealName, showPhone and cancelable.

I'm only renaming. The order, types and forwarding stay exactly as they are, so positional callers keep compiling and behave the same. I'm not adding an options object or an enum because that would mean touching every call site. Any caller that uses named arguments with b1 to b4 would break, so I should search for that. It also makes sense to give InitInput's own parameters matching names. This fits the wider cleanup that replaces magic numbers and vague names with meaningful ones. A quick check is that each existing dialog still shows the same fields and keeps the same cancel behaviour.